A relic test in RelicsTests stops right after the first turn, once Mljy has been added to the player's cards. It never checks what comes next. Coverage should go on over later turns: the enemy's next move, and what happens when Mlyq stacks reach the climax threshold, so that a regression in the climax flow gets caught. The using directives should also be put in tidy order.

Right now the test ends its first turn with two checks. It asserts the player is at 70 HP with 6 Mlyq, and it asserts Mljy is in AllCards. Nothing tests the enemy's intent or the later turns where Mlyq builds up. I want to pin the enemy's next move id to MLZZZBJ_ATTACK_TYPE1 at that point. Then I end two more turns. The comment I plan to write reads it as 8 plus 5 Mlyq reaching the climax of 12, where Mlcsyq1 plays itself, spends 10 Mlyq and marks the enemy. I will assert the whole result as one tuple: Mlyq at 3, Mlmd at 5 on index 1, which is probably the enemy, and the enemy's next move id now "ATTACK". Putting the checks in one tuple keeps any failure message showing all three values side by side.

The exact numbers depend on the relic and power logic elsewhere. I still need to confirm that Power<Mlmd>(1) really points at the enemy, and that the move id after the mark really is "ATTACK". I also move the EVREVEL.Scripts.Rewards using up among the other EVREVEL imports, and place STS2RitsuLib.Unlocks after Ui.Toast so the directives sort alphabetically. Nothing else in the file needs to change.